The TacticUp integration has its API addresses written straight into the code, and they point at the staging server. Today the only way to point the test request and report calls at another environment, such as production, is to edit and rebuild. The base address should come from the application's configuration instead. When no setting is given, the current staging address should still be used, so existing deployments keep working unchanged.

Each of the three TacticUp calls builds its own RestClient from a literal URL. Two post to the staging ".../v1/platform/test/request" endpoint and one posts to ".../v1/platform/test/report". All three share the same prefix and differ only in the last path segment, so the configurable part is that shared base. I'll read a single appSettings key, URLBaseTacticUp, through ConfigurationManager.AppSettings, fall back with ?? to the current staging base, and append "request" or "report". This matches the pattern used for the other external services in this round: Google Places, CNPJ, FCM and the Firebase database. Pulling out a shared helper like the Brasabex Endereco one would be neater, but the inline form keeps this file consistent with the sibling HttpClient changes.

There are two edge cases. First, ?? only catches a missing key. An empty value would produce a bare "request", unlike Endereco, which also treats an empty string as absent. Second, the configured value must end with a slash, because plain string concatenation adds none. The config files probably need the new key, or at least a note about the trailing slash. A test should check that the absent key gives exactly the old URLs, and that a configured base plus the suffix gives the expected full request and report URLs.